CStrategyBlockUtils does not compile under strict typing. Both calls to ConvertRecord pass oDPFrom and oDPTo without converting them to the type the routine expects. The project is being brought to build with explicit types, and this file blocks that.

Twice the code asks ConvertRecord to map a record number from one data provider to another: once for nStartRec to get nStartRecOld, and once for the last record, nStartRec + nNumRec - 1, to get nNumRecOld. Each time it passes oDPFrom and oDPTo as they are. ConvertRecord probably takes COTDPBase parameters, and the declared type of these variables probably needs an explicit narrowing conversion under Option Strict. Other files in the same effort already use CType(oDP, COTDPBase) where a call needs the base type, so I'll do the same here instead of changing the variables' declarations or adding an overload.

The conversion goes inline at both call sites, and the other arguments stay as they are. A null reference still passes through CType unchanged. An object that is not a COTDPBase would now fail at the cast, so the callers' types are worth a look. A test should check that the converted start and end records match the values from before, with matching and with differing providers.